The bird-game behaviour script keeps two of its most important counters in fields named `i` and `j`. One holds the running score and the other is the slot in the three-entry pipe array where the next spawned pipe goes. Anyone reading the spawn loop, the collision scoring or the fever bonus has to trace usage to work out which is which. This makes edits error-prone. The fields should have self-explanatory names, and the game's behaviour must not change at all.

Right now `i` starts at 0, is pre-incremented when the bird hits something named "Pipe(Clone)", and gets 6 added at the end of the fever routine. Each time it is written into `Score.text`, and after the pipe hit `CurrentScore` is then parsed back from that text. `j` is the write index into `pipe`: every two seconds a pipe is instantiated into `pipe[j]`, `j` goes up by one, and it wraps to 0 when it reaches 3. Both share a declaration with `BestScore` and `CurrentScore`. With single letters, the score counter is easy to mistake for a loop variable, and the pipe index is easy to confuse with it.

I'll rename them to `Points` and `NextPipe`. These are PascalCase like the neighbouring fields, and they avoid colliding with `Score` (the text element) and `CurrentScore`. I'm renaming rather than folding `Points` into `CurrentScore`, because that would change how the score is derived and isn't a pure rename. The comment that explains where the score lives needs updating to the new name. Both fields are private, so only this class uses them, but I should still search the class for any leftover `i` or `j` reference, such as a loop variable that would now shadow nothing or a field use I missed. For testing, check that the score increments by one per pipe and by six after fever, and that pipes keep cycling through three slots.